The device observer still refers to the old Telic message and config types, which are being renamed across the code base to the Velmefen names. Once the rename lands, this observer no longer builds, and config analysis of incoming device messages stops. It should keep its current behaviour: recognise configuration messages, extract their config pairs and drop command config IDs, now under the renamed types.

Right now the observer's handler comGateway_DeviceMsgReceived returns early unless the parsed payload message is a TelicMessage. It casts to that type, skips anything whose Payload is not a ConfigPayloadBase, and pulls pairs through TelicConfig.GetConfigPairs. RemoveCommandCIDs builds its comparison dictionary from TelicConfig.CommandCIDs. The message and helper types are being renamed to VelmefenMessage and VelmefenConfig in the gateway, the device config module and the communication managers. So this file has to follow the rename, or it will not compile. I am only changing names. The type check, the cast, the ConfigPayloadBase filter and the Except-based removal stay exactly as they are. That includes the quirk that a command CID is only dropped when its reported value is the empty string. I am not fixing that here, because a pure rename should not change behaviour.

I leave the comments that still say "telic message" alone; they are descriptive and harmless. TelicMsgMotivation elsewhere is probably untouched by this rename, so I don't touch enum names. I still need to check that no other references to TelicConfig or TelicMessage remain in this project. A test should feed a VelmefenMessage with a config payload through the event and check that the same config pairs come out, with empty-valued command CIDs removed. It should also check that non-Velmefen messages are ignored.